The Blatt 43 record classes still set up their VdiRecord and VdiDisplayName attributes with the old German-flavoured parameter names: blatt, satzart, name, parent, mustContain and laufendeNr. The attribute constructors now take English parameter names, so these named arguments no longer match. This is presumably the reason Blatt 43 has to be moved over. Please update every Blatt 43 record to the current parameter names so the sheet builds and stays consistent with the rest of the library. Metadata, field numbering, units and descriptions must remain exactly as they are today.

Each record class in the Blatt 43 namespace declares its identity through a VdiRecord attribute. Druckhaltestationen is one of them, and so are the 700, 710.01, 710.04, 710.41 and 720 records. The attribute carries the sheet number, the record type string such as "710.02", a human-readable name and the parent record type. Each property carries a VdiDisplayName attribute, which gives the field's running number, its display text and optionally a unit. Right now all of these use named arguments: blatt, satzart, name, parent, mustContain and laufendeNr.

The attribute constructors now expect blattNummer, recordId, description, parentId, required and index. Because every call site uses named arguments, the rename breaks the calls, even though the values and positions line up. A named argument has to match the parameter name exactly. That is why every attribute usage in this sheet has to be touched, including the ones whose values do not change at all.

One alternative is to drop the names and pass the values positionally. That would compile no matter what the parameters are called. But it throws away the self-documentation that makes these long attribute lines readable, and it would make it easy to swap displayName and unit unnoticed. Another option is to keep old-name overloads or aliases on the attributes. That would leave two vocabularies in the codebase, and the goal is to get rid of the old one. So I keep named arguments and map them one to one: blatt→blattNummer, satzart→recordId, name→description, parent→parentId, mustContain→required, laufendeNr→index.

What I have to be careful about is not changing any value along the way. The index values keep their leading-zero literals such as 03 or 09. Those are plain ints, so that stays harmless. The unit strings "kPa", "kW", "db(A)" and "°C" stay byte-identical, including the degree sign and the lowercase "db". mustContain: true appears only on records 700 and 720, and it has to become required: true exactly there and nowhere else. The Description attributes come from System.ComponentModel and are not part of the rename. The same goes for Category("Satzdaten"). Both stay as they are. The RecordLink properties on the 720 record, with their private setters, also only get the index rename.

Beyond these files, other sheets and any shared base records probably use the same attributes and need the same treatment. I still need to search the whole solution for laufendeNr:, satzart: and mustContain: so nothing is left on the old names. Anything that reads the attributes by reflection, such as record registration or property-grid display, probably accesses properties on the attribute objects rather than constructor parameter names. I should confirm that those property names were renamed consistently too.

For testing, the build succeeding is the first check. Beyond that, a test should load the registered Blatt 43 record types and assert that the metadata is unchanged. "710.02" should resolve to Druckhaltestationen with parent "700" and not be required. Records 700 and 720 should be required. The display metadata should read back unchanged too. For example, the field with index 10 on Druckhaltestationen should still report the display name "Schallleistungspegel" and the unit "db(A)". If such a reflection-based test exists for another sheet, extending it to Blatt 43 would pin down that the rename was purely cosmetic.